When the avatar box list is refreshed before any item has been selected, the selection refresh runs on a null selected item and fails. The refresh should finish quietly in that case and do the selection work only once a selection exists.

Right now this part of the refresh recomputes the state of lastEquippedItem. It then calls Avatar_OnItemSelect(selectedItem) and reads selectedItem.Id to set its State. The comment admits this relies on the list refresh having already set selectedItem. If that hasn't happened, the call gets null and the member access after it throws. That is probably the case on the first refresh or when the list is empty.

The simplest fix is to check selectedItem for null right before the selection refresh and return early. The lastEquippedItem update above it still runs first. I prefer that to wrapping only the State line, because every later step here uses selectedItem. I'd still want to check whether anything after this block in the method must run even with no selection; if so, an early return is wrong. I'll also update the comment. A test should refresh with no selection and expect no exception and no call to Avatar_OnItemSelect. With a selection present, behaviour should not change.